The battle-speed tutorial test stops at the return to the lobby after the second fight. It never checks what a player sees next. In the city, the newly opened function should fly into the main window, and after that the pre-unlock button should have nothing left to show and be hidden. Nothing covers this today, so the fly-in or the button could break without notice. The test should also not depend on whatever fly-ins an earlier run already recorded. Extend the test to cover the city step and leave the game back in the lobby afterwards.

The test already goes through several steps. It opens the pre-unlock window and checks that it reads "还差1级开放战斗加速" and "2级开放". It fights with the speed button locked, gains level 2 from the won fight, and checks that the button speeds the next battle up. It then returns to the lobby. What happens after the unlock is untested: the opened function flying into the main window and the pre-unlock button going quiet. I also need to know that the fly-in actually plays. Fly-ins are shown only once per player, and the record of which ones have played is kept with the settings in PlayerPreferenceData.PreUnLockFuncId. If an earlier run left battle speed in that record, the fly-in would be skipped and the button check would test something else. So the first thing the test does is reset that record to an empty string, before anything else runs.

The fly-in plays in a real-time scene, not in the plain lobby. For that reason I go to the city with GameManager.EnterLuoYang. I wait up to 15 frames for a RealTimeScene with MainUI present and loading finished. Then I wait up to 5 frames for MainUI.Ins.m_preObj to go inactive. I check the button's visibility rather than poking at the animation itself. That is the outcome a player sees, and it holds whether the fly-in is quick or slow within the frame budget. If the frame limits turn out too tight, they will need adjusting.

Other tests in this class share LobbyFixture, so I must leave the game where the next test expects it. I teleport with GameManager.ReqTeleportScene using SCENE_DEFINE.SCENE_GAMESCENE. Then I wait for a LobbyScene that is explicitly not a RealTimeScene, since a RealTimeScene probably also counts as a LobbyScene. The wait also requires MainUI to be present and loading to be finished. The test comment gets one line describing the new city step.